Leak test steps append lines to the shared leak test log from worker threads, while the log's view reads that same collection under a lock. These writes don't take the lock, so the view can read the log while a step is changing it. Every write to the log, including those from EvacuatePosition, should wait while the view is reading.

Right now EvacuatePosition calls Parameters.LeakTestLog.Add directly, in three places: the "Evacuating Position" line in Start, the error message logged just before throwing when evacuation can't reach target, and the per-attempt log message. The process class notes that anything writing to the log must take its log lock for cross-thread reads to hold. That lock is a separate private object, though, and the parameters can't see it. I'm making the process lock be the collection's own SyncRoot and giving the parameters a helper that locks SyncRoot around the Add. That way any holder of the collection takes the same lock, and no lock object has to be threaded through.

In this file each direct Add becomes AddEntryToLeakTestLog, with the message text unchanged. The same swap is needed in the subprocess and process classes. The error path still throws after logging, so the lock must be released before the throw, and the helper's scoped lock does that. A test should hold SyncRoot while starting EvacuatePosition, check that the log count hasn't changed, then release the lock.